The diagnostics value builders are cluttered with explicit casts, such as wrapping values in (long?) or (long) before assigning them to DriverValue. The assignments are already implicitly convertible, so these casts add noise without changing behaviour. Remove them so the code reads clearly and stays the same.

In this file, the LED module temperature, dim level and driver temperature entries each wrap their source in a (long?) cast before assigning DriverValue. The sources are the result of ConvertResistanceToTemperature, a byte from message.Data[0], and driverTemperature. DriverValue is probably a nullable long. In that case, integral sources widen implicitly and the casts do nothing. I will drop them here and do the same cleanup in the sibling diagnostics files. That covers the (long) casts on message.Data bytes, the (long?) on totalDischargeCycles inside the conditional, the (byte) in the 0xFF feature check and the (double) on valueToDisplay.

The main risk is a cast that actually converts something. If ConvertResistanceToTemperature returns a floating-point value, removing (long?) would not compile; it would not silently truncate. I need to check its return type. In the 0xFF check, I need to confirm that FEATURE_NOT_AVAILABLE_VALUE_PER_BYTE is a byte, because byte.Equals(object) with a boxed int returns false. The conditional on totalDischargeCycles relies on target-typed conditional typing. Tests should confirm that the dim level, temperatures and counters keep the same DriverValue, and that an all-0xFF block still counts as unavailable.